The method that builds the AutoAccessory misc feed object keeps a boolean local named `isDo` that decides whether the result is returned or treated as empty. The name says nothing about what it tracks, so readers have to trace every assignment to work out that it means "at least one qualifying attribute was populated." The nearby comments repeat the unclear name. I'd like the flag and the comments that refer to it to use a name that states its meaning. Behaviour must stay exactly the same, including which attributes count and when the method returns a non-null result.

Right now the method declares `bool isDo = false` and sets it to true in many places. These are the scalar cases in the property switch: Material, ItemShape, Viscosity, the count fields, ManufacturerWarrantyDescription, Wattage, Voltage, the part-interchange fields, TargetGender, VariationTheme and ColorMap. It also gets set when `spItemDTO.Warnings` is non-empty, when any of the buffered volume, amperage or length dimensions ends up with a value greater than zero, and when part-interchange data has an OE manufacturer or interchange info. Near the end, `if (isDo)` decides whether `autoAccessory` is returned. What the flag really records is "some attribute worth sending was filled in." The name `isDo` doesn't say that, and neither do the comments that mention it.

The fix is a plain rename to `hasData`. That name describes the condition the final check tests. I thought about other ways to make the intent clearer. One was to compute the result at the end by inspecting the populated fields. Another was to pull the checks out into a helper. Both would change the structure and risk changing behaviour. For example, the count cases use `continue` when `DataConvert.ToInt(spValue) <= 0`, which skips setting the flag. TargetGender is a value type with a `Specified` companion. A field inspection would have to reproduce each of those rules exactly. A rename keeps every assignment where it already is, so it can't change which inputs count.

One thing I have to be careful about is the existing comment before the final check. It says only the item's own attributes, warnings, dimensions and part-interchange data set the flag, and that variation, colour and warranty data alone never make the result non-null. The switch as written does set the flag for VariationTheme, ColorMap and ManufacturerWarrantyDescription. So that comment doesn't match the code. I'm keeping this change to the name only, so I'll swap the identifier inside the comment and leave its claim alone. The mismatch still needs a separate look to decide whether the comment or the code is right. I shouldn't quietly settle it while doing a rename.

The other comments that name the flag need the same update. One is the note in the NumberOfGrooves case saying a non-positive value "does not set" the flag. The other is the closing comment just mentioned. Every assignment in the switch, the Warnings block, the three dimension checks and the part-interchange block gets the new name, and so does the final `if`. The variable is local to the method, so nothing outside it refers to it and no other file needs to change.

For edge cases, the rename doesn't change anything as long as every occurrence is replaced. If one assignment were missed, the build would fail on an undeclared `isDo` rather than keep running with different behaviour. So the compiler catches an incomplete rename. I'll still search the method for any leftover `isDo`, including in comments.

If there are tests for this builder, they should already cover the behaviour, and it's worth pinning down. An input that has only non-positive counts such as "0" should produce a null result. So should an input with no properties, no warnings and no dimensions. A single Material value should produce a non-null result, as should non-empty warnings or a positive volume. Those cases should pass the same way before and after the rename.